Removing a project's last simulation from the run service form does not work properly: the simulation and the input DB and CBM run records it alone uses should all go away. Today the removal probably fails partway, leaving stale rows in the archive database.

The removal code reads the simulation row and, for the CBM run, the stand initialization and the input DB, deletes each parent row when the simulation table shows exactly one user (this simulation). Only after that does it delete the simulation row and call connection.Update(). The trouble is the input DB: deleting its row also deletes that input DB's simulations. So when the simulation itself is finally deleted, the database row is probably already gone and the update goes wrong. That is exactly the last-simulation case.

Rather than special-casing the cascade, I will capture CBMRunID, StandInitializationID and InputDBID first, delete the simulation and update, then delete each parent only when no remaining simulation references it, so the checks become zero instead of one. This order works whether or not a cascade is in place. In the existing form test, after the rename check, I will select the row, click buttonRemove, and assert the grid is empty and tblInputDB and tblCBMRun have no rows.